When the engine reports the requirements check as Finished, the wizard's overview still fills tile 1 with a progress part. The requirements tile also keeps its progress part instead of showing its items. A finished check should read as "no check under way" in every reader.

Today Waiting, Undefined and Ready are distinct values at the end of the state enum, and None is an alias of Undefined. The readers check different names: the overview tile checks None, the overview checks Undefined, the requirements tab checks Ready, and the migration buttons check Waiting. The engine reports a finished check as Finished, which matches none of them, so each reader thinks a check is still running. The enum already aliases AllRequirementsFullfilled and Ok to Finished, so I make Waiting, Undefined, Ready and None aliases of Finished as well. That leaves every reader untouched, which is less churn than rewriting each check or translating the state on the way in.

I need to look for switch statements that list two of these names, since duplicate case values won't compile. I also need to check whether any of these states is stored or compared as an integer. The Export enum needs the same aliasing for Undefined, Unknown and None; Ended already aliases Finished. A test should feed a Finished report and assert that tile 1 has no active smart part, the requirements tile's ActiveSmartPart is null, and it shows its five items.